In Monitor View Setup, saving a newly added monitor fails under Mono. After Add Monitor, adding an entry and pressing Save, the rename and save step finds no selected row in the monitor list, so the new monitor is never stored. Its view under Monitor Views cannot be opened. Adding and saving a monitor should work under Mono as it does under Windows, so the monitor's view then opens with its entries.

In the save path, the code gets the bound DataTable from uiMonitorList and merges the stored rows from MonitorBL.MonitorViews.GetMonitorList() into it. Only after that does it read uiMonitorList.SelectedItem as a DataRowView and write uiMonitorControl.MonitorName into its Header. Under Mono the merge leaves the list with no selection. SelectedItem then comes back as Nothing and the Header assignment fails before UpdateMonitorViewTable runs. I'll take the DataRowView before the merge. The list is disabled while editing, so that row is still the one uiAddMonitor_Click added, and it stays in the same table instance after the merge. Holding the row reference is simpler than trying to restore the selection after the merge. A second, smaller problem is in uiAddMonitor_Click: it sets SelectedValue to a Guid. The value column is probably a string, so that likely fails to match, and I'll pass newGuid.ToString() instead.

The test should press Add Monitor and read the list's SelectedValue as the id. It should then add an entry named "Coils", apply and save. Finally it should open MonitorViewController under that id and check the grid's rows and the first row's name.